With no instrument connected, entering acquisition should leave the encoders programmed in the offline configuration. Today the encoder list can come out empty, so a freshly started encoder is not programmed as quadrature until something else reprograms it, such as a resolution change.

When acquisition starts, FastCopyEncoders copies the encoders into the acquisition configuration by assigning source.Encoders to Encoders. Offline, that source can be this very configuration. Its Encoders setter clears the list before filling it, so it clears the list it is about to copy from, and the encoders vanish. The encoder test in MinozaModelImplementation.Tests probably only passed because it set Resolution.Value to 40 first, and that reprogrammed the encoder as Quad after the loss.

I'd rather not special-case source == this or change how the setter clears. Handing over source.Encoders.ToList() snapshots the list before the clear, and for a distinct source it costs only one extra list copy. I'll note this in the doc comment. In the test, I'll drop the resolution assignment and reword the comment, so it pins down that the start alone programs Quad for the encoder's identifier. The type toggling checks that follow stay as they are.